The SQL value-building code talks to the data factory through several overlapping, inconsistently named calls. One helper formats the placeholder written into the SQL text, another formats the key set on the DbParameter, and a parameter is created by first asking for a provider object. Other builders in the project reach the same results through differently named calls, and unnamed parameters get their generated names in more than one way. Callers should use one consistent factory API for markers, parameter names, parameter creation and generated parameter names, so every statement builder behaves the same across providers.

In each of the three spots in this file, the code generates a name with DataFactories.GenerateParameterName() when paramName is null or empty. It then asks the factory for two strings: FormatParameterString for the text placed in SQL and FormatParameterKey for the DbParameter's ParameterName. It builds the parameter through CreateParamterProvider().CreateParameter(). Another builder does the same work with GetParameterName, GetParameterMark, CreateDbCommand().CreateParameter() and DataFactories.CreateGuid(). That is several vocabularies for one idea. The factory is being reshaped around a single surface, so these call sites have to move with it or they stop compiling.

I map each call onto the unified API. The SQL-text placeholder comes from GetParameterMarker, the key assigned to param.ParameterName comes from GetParameterName, and the parameter comes straight from GetDataFactory().CreateParameter(). Unnamed parameters get UniqueNames.Parameter.Next(), the same source the other builder now uses. I keep the marker and the name as two separate calls rather than folding them into one string, because some providers write the in-SQL marker differently from the parameter key. I also leave the surrounding logic alone: the "DEFAULT" branch, Direction set to Input, DbType taken from the column, and the obj == null handling in the third spot.

The tricky part is not swapping marker and name. The old names in other files hint that this is easy to get backwards. Every spot should put the marker into the SQL text and the name on the parameter. The generated name also has to stay unique across calls, so multiple values in one statement never collide. A test should build a statement with several unnamed values. It should check that each marker in the SQL text corresponds to a distinct parameter whose ParameterName matches that provider's key form.